The device test that checks the persistent managers stay single goes through the whole title flow: it sets the tutorial flag, waits, clicks Play, waits again and reaches 02_Map. That makes it slow and tied to menu behaviour. It should check directly that a second DeviceCheck, GameSettings or iosNonDestroyable removes itself.

Right now the end of the DeviceTests case sets CompletedTutorial, waits 3, clicks PlayButton, waits 5 and asserts the scene is 02_Map. Only then does it assert that EngineHost.SceneObjects holds a single DeviceCheck, GameSettings and iosNonDestroyable. What I care about is the de-duplication: when the title scene loads again it brings fresh copies, and each copy should destroy itself in Awake because a persistent instance already exists. Getting there through the Play button also tests menu wiring and timing that other tests already cover, and it costs real wait time.

So I plan to build the three duplicates myself inside EngineHost.Build, keep references to them, and assert that every reference compares equal to null afterwards. That uses Unity's destroyed-object equality, so a destroyed component reads as null. This only holds if Awake's self-destroy is immediate or finishes within Build, which I still need to check. NoScriptErrors stays at the end. Other tests are also moving toward shared helpers.